Several screens open empty or show the wrong rows because the data behind them ignores the menu, invoice or category they were opened for. The affected screens are "Dates de controle" in the sales article search, menu design (each rubric with its articles, and what a rubric proposes), the recap by licence plate for an invoice, and the Melverio category links (families and articles). Each should show exactly the data of its own menu, rubric, invoice, category or article, as the matching save code writes it. Tests should lock this behaviour in.

Several table adapters behind these screens ignore their filter. `article_menuTableAdapter.FillBymenu` runs "select * from article_menu" and accepts `@menu` without using it. `prod_fam_rubrique_generalTableAdapter.FillBy_rubrique` does the same with `@rub`. `info_consoTableAdapter.FillBy_fac` reads all of `info_conso` regardless of `@fac`. The two Melverio `FillBy_cat` methods read `liaison_famille` and `lisaison_article` without any category.

These are also probably not the tables the application writes. Per the test comment, `Form_conception_menu.Enregistrer` writes `rubrique_menu_specifiquel` and `article_rub_menu`. Rubric choices live in `prod_fam_rubrique_menu_general`, and Melverio links in `liaison_categorie_melverio`. So each screen either fails or shows everything.

The fix is to point each query at the table the save code really fills. Each query should filter on its parameter and join in the labels the grid displays. I prefer this to creating the tables the adapters name, which would leave the saved data unread.

The menu case has some quirks. `arm_menu`, `arm_rubrique` and `arm_surcout` appear to be stored as text ('7021', '1.5'). I will cast them in the select so the surcharge comes back numeric. The menu design grid nests articles under their rubric, so the dataset needs `rms_menu`/`rms_rubrique` and `arm_menu`/`arm_rubrique` as int columns. It also needs a two-column relation between them, created without constraints so stray rows do not throw.

The licence-plate recap is subtler. A sale is tied to a vehicle only through an `info_conso` reading with the same date and article. The query therefore left-joins `vente` to `info_conso` on those two, then to `vehicule_cli` for the plate. It filters on `v_fac` and orders by `isnull(ic_num_veh,0)` and then date. That puts sales without a vehicle first, as one "TOTAL DIVERS" group, followed by each vehicle's sales and total. The default select of `info_conso` should also bring `vc_immat`, since invoice printing uses it. How the consumption line is computed in `Form_recap_immat` still needs a look. With two fill-ups of 40 and 30 L over 12000 to 12500 km, I expect 14.00 L/100 km.

For "Dates de controle", each article row in `Form_rech_art_vente_lib` should carry a child band `rech_article_DateControleStock` with the stock label and `sa_date_control`. Whether that relation and its fill exist yet needs checking in the search dataset.

The tests must pin down the filtering, not just non-emptiness. The menu test adds a second menu, 7025, reusing the DESSERTS rubric and SALADE; neither may leak into menu 7021. It also checks article order, prices and the 1.5 surcharge. The rubric test expects one article line and one family line with their labels. The recap test includes a fill-up on another invoice (7030002) with its own reading, which must not count. Its expected amounts are formatted with the current culture, so it does not break on decimal separators. The Melverio test adds a second category, TABAC, which must stay out. It also normalises the comma in `art_capacite`. Since the Melverio form inherits `Form_attrib_fam_cat`, its fields and click handler are reached through that base type. As in the surrounding tests, every test turns off the error messagebox and disposes the forms in `finally`.